The doll code carries leftover names and noise that make it harder to read. Locals like `findIndex`, `flag` and `path1` say nothing about what they hold. The scale interpolation in the motion change step casts `getScaleLT`/`RT`/`LB`/`RB` results to `Vector2` for no clear reason. I want the slot search, texture loading and motion loading to use names that say what each value means, and the redundant casts gone. Behaviour must stay exactly the same: same slot picked, same paths loaded, same per-frame diffs. The point is to make later edits less error-prone.

The slot search in `DollExistPool` walks the list under a lock. It stops at the first `false` entry and counts up `freeIndex` as it goes. If nothing is free it appends `true` and uses the index at the end. The logic is fine, but `findIndex` reads as "the index we found" when it is really a boolean saying a free slot exists, and `flag` hides that each entry means "slot in use". I'll rename them to `hasFreeSlot` and `isUsed`. The loop, the break, the append and the `DollIndex = freeIndex` assignment stay as they are. The odd pattern of appending `true` at `freeIndex`, and what happens to an existing free slot afterward, is outside this cleanup. I'm not touching it.

The two `path1` locals live in different loaders. One builds the path to a `MultiTexture` from the fourth comma field of an image entry. The other is a line from motion.dat that becomes a `MotionData` path. Naming them `texturePath` and `motionPath` makes each site read on its own. Before renaming I need to confirm neither name already exists in the enclosing scopes. C# rejects a local that shadows another in an enclosing block, so a clash would show up at compile time rather than silently. The string concatenation with "data/Doll/" + `DollName` + "/" stays identical.

The `(Vector2)` casts in the scale diffs are the only part with any type risk. I'm removing them on the assumption that `getScaleLT` and its siblings already return `Vector2`. I still need to check their signatures on the motion type. If any of them returned a `Vector3`, then `Vector3 - Vector2` could fail to compile or change meaning, so a build is the real check. `DrawAngle` and `Offset` already subtract without casts, which suggests the scale getters match. Sibling files get the same treatment: float casts on 2-byte reads that convert implicitly anyway, unused `dummy` reads reduced to plain reads, and throwaway `switch` temporaries. Other placeholder names become descriptive ones. In those files I must keep every byte read in place so the stream position doesn't shift.

Since nothing should change at runtime, tests should pin behaviour, not structure. Starting several dolls should still hand out indices 0, 1, 2 and so on, and a freed slot should still be picked first. Loading a sample doll should produce the same texture and motion lists and the same `mMotionDictionary` mapping. A motion change over a given `step` should yield the same `ValueDiff` values for angle, offset and all four scale corners as before.